The wrapper classes in Autodesk.Revit.DB store each condition in a throwaway local (flag, flag2, and so on) and then test that local. This makes simple null checks, type checks and disposing checks harder to read and review. The conditions should be written directly in the if statements, with behaviour unchanged.

In getDBView3d, the code copies the element null check into a local named flag before branching on it. It then copies the result of Module1.evhv(element, runtimeClass) into flag2 and branches on that. Dispose does the same thing with the disposing parameter, copying it into flag2. These locals are used once and carry no meaning. I will inline each expression into its if condition. The evaluation order does not change: the null check still guards the evhv call, and evzx is still called before evhv.

The sibling wrappers have the same pattern in ReleaseUnmanagedResources, Dispose, MoveNext and Reset, so I am changing them in the same pass. In ReleaseUnmanagedResources I am leaving flag2 = disposing in place for now, because a comment sits right under it. That spot probably still needs a look. No new test is needed, but the existing dispose paths and the getDBView3d type check should still behave exactly as before.